The Polish XML doc comments on the fiscal-device server interface contain typos and awkward wording, for example "wzroczystej", "wyknnaia" and "nagłowka". These comments show up in IntelliSense and generated docs, so they should read as correct, clear Polish.

The summary on DodajZadanieDoKolejki says tasks run in "kolejności wzroczystej", which is not a real word. The intent is clearly that tasks are executed in the order they are added, so I'll say exactly that with "w kolejności dodania" instead of guessing at a similar-looking word. The parameter doc "Zadanie do wyknnaia" is just a misspelling of "wykonania". On ProgramujNaglowek, the parameter says "nagłowka" where it should say "nagłówka", while the summary above it is already correct. None of this touches signatures or behaviour. It is purely documentation text.

The same mistakes appear in neighbouring files. There is another "nagłowka", and also "stanowska", "którer", "Zarezerwowuje", the odd "P.O.L.E.C.E.N.I.E.." and "radzadania". I'm fixing those in the same pass so the wording stays consistent across the interfaces. There is nothing to test beyond the build still compiling, since XML comments carry no behaviour.